The data compare screen misbehaves in three places. If no user collection is loaded, the lookup of the first or second BI connection throws. That error is swallowed, so the connection is not set cleanly and the real state is hidden. The source page names come out as the list's type name instead of the actual page names. Reading the first table of the source query result also goes through an awkward reflective property call that seems to fail. The connections should resolve to none when no collection exists, and the source page names should list the real names.

When the connection models are built, `BICONN_ID_ONE` and `BICONN_ID_TWO` are filled by filtering `userCollection` by `ActualUserName` and `UserName` and taking the first match. If `userCollection` is null, the `Where` call throws, and the surrounding catch hides it. I want a null collection to mean "no matching connection". So I guard each lookup with a null check that yields a null `BIModel`. I could rely on the catch, but the catch may skip other work in that block, and an explicit check states the intent clearly.

In the source page-name path, the result of `ExecuteQuery4Datacompare` is read through `GetType().InvokeMember("Tables", GetProperty, ...)` with a null target and an argument of 0. `Tables` is a collection property, not an indexer that takes 0, and the target is null, so this probably throws at runtime. The method appears to return a data set. I'll index `.Tables[0]` directly and keep the `using` so the table is still disposed after the names are taken. Whether the return type really exposes `Tables` still needs a check against the method's signature. If it does not, the direct access won't compile, and that is better than a runtime reflection failure.

The page-name bug is plain string concatenation with a `List<string>`. `"CustomPageFilter<|>" + list` calls `ToString()` on the list, so it produces the generic type name. I'll join the second element of each `string[]` with commas. A comma fits what the consumer of `DC_Source_PageNames` probably splits on, but I should check how that string is parsed elsewhere before settling on the separator. The target side may build its page names the same way and could share this bug, so that path needs a look too.

Tests should pin three things. With a null user collection, both connection fields end up null and nothing is thrown. A single-row source result holding a string-array cell produces the filter prefix followed by the comma-joined page names. An empty list gives just the prefix. The first table must still be read and disposed correctly.